The ranking multi-battle result serializer is supposed to write questResult and rankingResult as nested JSON objects under their own keys. Right now the nested values don't come out as proper JSON objects, so any consumer that reads those fields as objects sees the wrong shape.

In the SimJsonResultRankingMultiBattleSerializer method that builds a SysJsonData, msg and stat are assigned directly. The two nested results, however, go through SimJsonQuestResultDataSerializer.Serialize and SimJsonRankingResultDataSerializer.Serialize and are then cast to SysJsonData. The comment says both should be written as JSON values. The Serialize entry points probably return a finished serialized form, likely a string, rather than the node itself. If so, the cast stores a string value instead of an object, and the nested data ends up double-encoded.

The fix is to call SerializeJsonData on both nested serializers. That method appears to be the node-building counterpart, the same role this method plays for its own type, and it matches how jsonData is built and returned here. I still need to confirm that both nested serializers expose SerializeJsonData with a compatible return type. I also need to check how they handle a null questResult or rankingResult, because that behaviour now decides what lands under those keys. A test should serialize a populated result and assert that questResult and rankingResult parse back as objects with their fields intact, not as strings.